The parameter names of CalculateSizeMetrics mislead callers. "pixelResolution" is really the physical size of one pixel in microns, and "totalPixelArea" is really an area already in square microns, not a pixel count. Anyone calling the method, or reading the ellipse-axis math, can easily pass the wrong quantity or misread the units. The names should say what the values are, and the behaviour should stay exactly the same.

Right now CalculateSizeMetrics takes a MicronsPerPixel called pixelResolution and an AreaMicronsSquared called totalPixelArea. The first name suggests "resolution", which people usually read as pixels per unit, so it is easy to get backwards. The second suggests a pixel count, yet the type is square microns, and the body divides it by the pitch twice to get areaPixels. That division is what shows the value is a physical area. The long axis is built as 1 plus twice the min enclosing circle radius, then multiplied by the per-pixel length. The equivalent ellipse minor axis is 4A/(πL) in pixel units, scaled back to microns. All of that math is correct; only the names hide what is going on.

I'll rename the parameters to pixelPitch and area and update every use in the body: the long axis, the call to CalculateEquivalentCircleDiameter, the areaPixels computation and the minor-axis scaling. I won't touch the arithmetic or the null/empty perimeter guard. Callers that pass arguments by name probably still need a look, because a named argument like pixelResolution: would stop compiling. Positional callers are unaffected. Existing tests should keep passing unchanged. A useful one to pin down: a known perimeter with a known area at a non-unit pitch should give the same long axis, equivalent circle diameter and minor axis as before.